The profile selection screen has no automated coverage. Nothing checks that a saved profile's name shows in its slot, that moving between tabs changes the selected profile and the main button label ("Load" for an existing profile, "Create" for an empty one), or that deleting asks for confirmation and then leaves the slot "Empty". A test for this flow is wanted so regressions in profile handling show up before players lose or mix up saves.

The screen opens through GM.Instance.ShowWindow("GameProfile") and reacts to UI events: "next_tab" and "prev_tab" change Profile.Index, and "Profile"/"AnswerA" probably starts the delete flow through a Popup. I want one test that drives the real window rather than calling Profile methods directly, because the wiring between events, labels and button interactability is what tends to break. So I set the language to AUS to get stable English strings, make sure slot 1 exists, name it "Hunter" and save. Then I add an EventSystem, show the window and step one frame so it fills in its labels. I check that profile1 reads "Hunter" and textB reads "Load". After "next_tab" the index should be 2, textB should read "Create" and answerA should not be interactable, since slot 2 is empty. After "prev_tab", delete should be available again.

For deletion I find the Popup, check the question text "Do you really want to delete this profile?", confirm with OnAnswer2Click and step a frame. Then the slot should no longer exist and profile1 should read "Empty". The cleanup goes in a finally block so a failed assert does not leak state into other tests. It hides the window, destroys the PlayerInfo UI it probably brings up, removes the EventSystem and steps a frame. I still need to check that Profile's singleton state is not left pointing at a deleted slot.